The Interface script carries small pieces of noise that make it harder to read. The countdown label builds a character array just to check its length and first character. The achievement scroll multiplies its velocity by one. Each achievement box is spawned at an offset that is multiplied by zero. We want this cleaned up so the code says what it means, with timer display, scrolling and achievement boxes behaving exactly as before.

In the timer display, tempoTM.text is converted with ToCharArray() twice: once to test whether its length is below 2, so a leading "0" can be added, and once to check whether the first character is '1' and set Spacing to 15. A string already exposes Length and an indexer, so the array adds an allocation every frame and makes the code read as though something subtle were going on. In the achievements screen, scrollPos is clamped from scrollPos + velScreen * 1, and the multiplier does nothing. When the boxes are built, each one is instantiated at scrollCont.transform.position + Vector3.down * i * 0, which always equals the container position. The comment there already says the spawn position does not matter, because Update places every box each frame by its name.

I'll use string Length and indexing directly, drop the * 1, and spawn at scrollCont.position. Since scrollCont is already used as a Transform when it becomes the parent, .position is the same value as .transform.position. Nothing changes in behaviour: the zero-padding, the spacing rule for a leading '1', the clamp bounds (-scrollMin up to count * distB - scrollMax - 80) and box placement all stay as they are. The Main script gets the same kind of tidy-up, so I'll keep the two consistent. A quick check is that timer values 5 and 10 still render as "05" and "10", the latter with spacing 15, and that scrolling still stops at the same limits.